Jake's rocket spawners build their own inline copy of the falling shot (balita) with its shadow and a burst named "blast". The shot should be defined once and shared, so every spawner drops the same thing and its burst always carries one name, "estallido".

Right now each antiplayer spawner under Jake sets timeToAttack to 0.4 and then registers an Engine.Prefab "balita" inline. That prefab has a SphereCollider of radius 0.3, a Rigidbody, a MeshRenderer, a balita script with tiempo 4, a "shadow" prefab, and a K.HitBox explosion called "blast" (0.3, 1.5, damage 1). That is one more private definition of something the level code probably needs elsewhere. The helpers are already being merged in other places: the separate BossMarker, Mark and Marker copies become one Marker, and the runner platform gets one builder. If the prefab registry is keyed by name, two different "balita" recipes could also clash. So I will move the shot into a single builder that gives the spawner its objeto, instead of tuning this inline copy.

The burst will be named "estallido", so Jake's boss test must look for "estallido(Clone)" instead of "blast(Clone)". The test should check that a spawner still drops "balita(Clone)" while it is on, and that the burst appears when the shot lands. I also need to confirm that the shared shot keeps the collider, shadow, 4-second tiempo and damage of 1 that this code sets today, and I will update the doc comment to say "shot".